The backing field for the small residual moment setting is named `sMALL_ResidualMoment`. That casing does not follow the camelCase convention the other private fields use, such as `vehicleAngle` and `minimumRadiusCheckValue`. It should be renamed to match. Saved session files must keep loading and saving exactly as they do today, so nothing visible to users changes.

The class keeps the value in a private double, `sMALL_ResidualMoment`. A property getter and setter read and write it, and the session code uses it in two places. The save routine writes it as the `SMALL_ResidualMoment` XML element. The load routine reads it back through `Session.ReadDouble`, using the current field value as the fallback. The odd casing is the only problem, and I'm renaming the field to `smallResidualMoment`.

The XML element name `SMALL_ResidualMoment` has to stay the same. Existing session files depend on it, and renaming it would quietly drop the value on load, because the read would return the default. I also leave the public property name alone and only change the field it wraps, since other code probably calls that property. Every use of the field needs updating: the declaration, the property body, and the serialize and deserialize lines. The compiler will catch any I miss. A useful test saves a session with a non-default value, reloads it, checks that the value comes back, and confirms the element is still called `SMALL_ResidualMoment`.